The method builder view models carry redundant casts that analyzers flag and that make calls harder to read. One example is the explicit cast on the null interactive-run-content argument when the run view is built. The casts should go without changing what any view does.

When this view model is constructed, it builds a RunViewModel. It passes a fresh CycleSelector, then a null cast to IInteractiveRunContent, then two false flags, the template provider and the save service. That cast only tells the compiler what the null already means at that position. The comment above the call says no interactive run content is passed, and it stays accurate with a plain null. The same cleanup runs across sibling view models. There it removes casts on nullable ints, tray calls and mapping property access.

The one risk with a bare null is overload resolution. If RunViewModel has another constructor with the same arity that takes a different reference or nullable type at that position, the call becomes ambiguous or binds to the wrong overload. I still need to check the RunViewModel constructors before dropping the cast. If the build passes, that alone does not show the same overload is bound. A test should pin down that the run view built here has no interactive run content, both flags false, and is set as the SelectedViewModel.